In the stream-start method, the local that holds the chosen ffmpeg executable path is named `currentConfigPath`, right next to a separate `configPath` that holds the actual config text. That makes the code easy to misread, for example passing the wrong one as the file name or as the arguments. The variable should be named for what it holds, with no change in behavior.

Today the method picks `ffmpeg` or `backupFfmpeg` depending on `workingProcessIndex` and stores the result in `currentConfigPath`. It then checks that path with `File.Exists`, uses it as `FileName` in the `ProcessStartInfo`, and includes it in the "Ffmpeg not found" error log. Meanwhile `configPath` holds either the per-process config or the text read from `C:\EC\config.txt`, and it becomes `Arguments`. Two names that both say "config", one of which is really an executable path, invite exactly the mix-up the launch code has to avoid. I'll rename the variable to `currentFfmpegPath` in all four places: the declaration, the existence check, `FileName`, and the log message.

A plain rename is enough here. It is purely local, so nothing outside the method depends on it, and the log text stays the same. The related writer class is getting a similar cleanup in which a local that shadowed the `streamType` field becomes `inputOptions`, so the naming stays consistent. There is no behavior to test. Building the project and checking that the process still launches with the same executable and arguments is sufficient.